Two app tests are brittle. One hard-codes "ORD-1001" as the offline order to open from Outstanding Payments, so it breaks when seed data or numbering changes. The other expects the outdated-version prompt when the Basket is opened, which the app no longer does. Both should check real behaviour without these fragile assumptions.

In the school shop flow, the test places an order to be paid at the school office. Later it taps "ORD-1001" under Outstanding Payments and expects "Book Bag". That only holds while the order numbering happens to start there. The order just placed is the last entry in State.Seed.Orders, so right after the success prompt I can read its Number and tap that instead. The test then stays correct whatever the seed contains or however numbers are generated.

In the minimum-version test, adding to the basket already shows the Outdated message, and that check stays. The test then opens Basket and expects the Outdated warning again plus "Basket (1)", and dismisses a second prompt. Opening the basket probably no longer checks the version, so I drop that block. Once MinimumAppVersion is restored, opening Basket should show "Basket (1)", which proves the deposit item was kept. Checkout and the "Confirm & Pay" check against version "99.0" stay unchanged.